Each enemy behaviour's FixedUpdate declares a local boolean that is always true. It exists only so that enemyDead and enemyFollow can be compared against it. This makes the death latch and the follow check harder to read than they need to be. Clean this up across the enemy scripts so the conditions read as ordinary boolean tests, with no change in how enemies die, drop loot or chase the player.

At the start of FixedUpdate there is a local, isTrue, set to true and never reassigned. It is used in two places: the death branch checks enemyDead != isTrue, and the chase branch checks this.enemyFollow == isTrue. Because the local is a constant true, these are the same as !enemyDead and enemyFollow. Writing them directly removes a needless variable and makes it obvious that enemyDead is a one-shot latch. That latch matters because enemyLive stays below 1 for the 1.6 s before Destroy, and without it the kill logic would run every physics step.

I prefer inlining the plain boolean tests to keeping the local or turning it into a field. A constant named after a literal adds nothing. The other conditions in the same method, such as !this.enemyFollow, already use direct negation, so the edited lines will match them. Behaviour must stay identical. A test should confirm that the death branch (door opening for a boss, the death animation value 3) runs once per enemy, and that chasing and facing still happen only while enemyFollow is set. The same edit applies to the sibling enemy scripts. Any remaining ones probably still need a look.